In the colorizer's "select property" dialog, the OK button stays greyed out until a property is picked from the list. That is confusing, especially when the list is empty and OK can never be pressed. OK should always be clickable. Confirming without a choice should simply end the colour command quietly, with no colouring and no error.

Right now SelectPropertyDlg keeps btnOK as a field and creates it with Enabled = false. A SelectedIndexChanged handler on cmbProperty turns it on once SelectedIndex >= 0. The dialog therefore enforces a choice itself. If the property list is empty, the only way out is Cancel. I want OK enabled from the start, so the handler goes and btnOK no longer needs to be a field; a local is enough. I could instead preselect the first item, or set DialogResult.None when nothing is chosen. Either keeps the dialog in charge of validation, but the first colours by a property the user never picked and the second swallows the click with no feedback. It is simpler to let the dialog report what happened and let the caller decide.

That moves the burden to the command. After an OK result, PropertyName can now be null. Because cmbProperty is a DropDownList, SelectedItem is either one of the listed strings or null, so a null check covers it. The caller returns when the result is not OK or when PropertyName is null. I'll note the null case in the PropertyName doc comment. Tests should pin down that OK with no selection gives DialogResult.OK with a null PropertyName and no colouring, that an empty list still allows OK, and that choosing an item returns its exact name.